MainDataManager's manager accessors have cryptic names such as gff(), gfp(), gfi(), gfn() and gfo(). No one reading a call site like SDKConfig's LINE message toggle or LINE login button can tell which manager is being reached. Callers across the project should instead read as the manager they get: equip/char, Firebase, friend, stage or tool. The behaviour must stay exactly the same.

Right now SDKConfig reads the user login info through MainDataManager.gff().gmq() and sets btnMessageOn and btnMessageOff from IS_LINE_MESSAGE_ON. It flips the LINE message flag through gff().B(is_on, callback). It shows btnLineLogin only when A.FX.chm is set and gfp().mLoginType equals 1, and LoginWithLine calls gfp().B(handler: null, isSilentMode: false). Each call site gives no hint of which manager it talks to, so it is easy to guess wrong. I am mapping gff to GetEquipCharManager and gfp to GetFirebaseManager. For the callers elsewhere, gfi becomes GetFriendManager, gfn becomes GetStageManager and gfo becomes GetToolManager.

I am renaming the accessors on MainDataManager itself and updating every caller in the same pass. I am not adding wrapper aliases, because keeping both names alive would leave the unreadable form in use. The method names on the managers (gmq, B, C, D, E, gdz) stay as they are for now, so this remains a pure accessor rename with no logic change. The conditions, such as mLoginType == 1 here and == 0 or != 0 elsewhere, keep their exact values. Callers are spread over many files, including the friend manager logic, the Kakao invite controller, the Growthy init and TutorialController, so the compiler is my main check that nothing still calls the old names. A quick check is that the message on/off buttons and the LINE login button visibility and login flow behave as before.